The credit shop's purchase code names its variables lastCoin and nextCoin, yet one holds the coins granted and the other the Bucks charged. The names should say what each value means, so the Bucks-for-coins exchange can be read and maintained without mistakes. Behaviour must not change.

In CreditShopUI, the purchase method switches on num and sets two locals. nextCoin gets 20, 50 or 100, is checked against userData.Bucks and then subtracted from it, so it is the price in Bucks. lastCoin gets 2000, 5000 or 10000 and is added to userData.Coin, so it is the coins granted. Neither name says that, and "nextCoin" even suggests a coin value. I am renaming them to bucksCost and coinAmount. I am not adding a lookup table or shared constants here, because the three tiers are only read in this switch and a rename keeps the change small. The same cleanup, replacing bare literals with named values, is going on in DataClass alongside this.

The logic stays the same: an unknown num still leaves both values at 0, and the check is still >=, so a player with exactly enough Bucks can buy. A test should pin each tier's Bucks deduction and coin grant, and confirm that with too few Bucks neither balance changes.